The passthrough-device service code, and similar service code for hard disks, host NICs and VM questions, casts its parameters to concrete implementation classes just to read members like VMId, ParentId, DeviceName or Text. These casts clutter the code and make it fail for any other implementation of the declared type. The services should read these members through the declared types, with no change in behaviour.

Right now the passthrough service picks the target VM id from vm.Id for an add, and otherwise from the device after casting it to PassThroughDevice. It casts pciDevice.VendorId to short before assigning it to the backing info. It also casts the SCSI passthrough backing to VirtualDeviceDeviceBackingInfo just to read DeviceName. The sibling services do the same with HostNic, VirtualDeviceInterop, VMQuestion, VMQuestionOption and VIObject. As I understand the types, the declared parameter and property types already expose these members, or do once the related type changes land. So every cast is either redundant or a hidden assumption about which class is passed in. I drop the casts rather than add type checks or overloads, because the members belong on the declared types.

The ternary for vmId stays as it is, so for an add the device's VMId is still never read. The VendorId assignment only compiles without the cast if the source already has a type assignable to the backing field. I need to confirm this, since changing the numeric type could change how vendor ids above the short range are stored. Behaviour should be identical, so tests should pin these down: the VM id chosen for add versus other operations, the lowercase hex DeviceId, the VendorId value sent, the SCSI lookup by backing DeviceName, and the answered question and option ids.